MediaMonkey auto-playlists that combine a "days ago" date condition with a genre condition such as genre = "Rock - Pop" come back empty. The multi-part genre gets split, and each part is compared with "=" against the song's whole genre string, so nothing can match. Songs whose genre is "Rock - Pop" and that were added within the window should be returned, while other genres and older songs stay excluded. That is the behaviour MediaMonkey itself shows.

In IsMatchByGenres, the required genre string is split on '-' and trimmed, and every part has to satisfy the operator. For "=" the code compares the whole songGenre to each single part. A song tagged "Rock - Pop" is never equal to "Rock" or to "Pop", so a multi-part "=" condition can never match. The existing comment even says so. The fix is to split the song's genre the same way, on '-' with trimming and empty entries removed. Then "=" checks whether each required part appears among the song's parts. I considered comparing the full strings instead, but that breaks the all-parts semantics, and splitting both sides keeps it consistent. A null songGenre should still give false. I'm leaving "!=" and "contains" alone. They still work against the raw string, which may deserve a separate look later.

The auto-playlist test should carry this scenario. It inserts a recent "Rock - Pop" song, an old "Rock - Pop" song and a recent "Jazz" song. The playlist JSON gets a second condition, field "genre", operator "=", value "Rock - Pop", alongside the days-ago condition, with matchAllCriteria true. The test should then assert that only the recent Rock - Pop song comes back. That pins down both the genre splitting and the AND combination with the date filter. The test's name needs to reflect the genre part as well.